Compounds from the auto MS/MS finder and from the find-by-formula finder have no per-compound details today. Both details types are empty abstract placeholders, so nothing records a compound's precursors, its MS and MS/MS scans, or the settings needed to extract its chromatograms and spectra again. They need to become concrete types that can be created and serialized. Each should say which finder produced it, so a compound can carry and look up these details alongside its result values.

Right now AutoMsMsCpdDetails and FindCpdsByFormulaCpdDetails are abstract classes with protected constructors and no members. Nothing can create them and nothing can be stored in them. The Compound class is gaining a dictionary of ICpdDetails keyed by Type, and it is also marked Serializable. Both details classes therefore have to implement ICpdDetails, be public and concrete with public constructors, and carry [Serializable], or serializing a compound will probably fail. Each exposes AlgorithmType, returning FindCpdsAutoMsMs or FindCpdsByFormula. That is probably the dictionary key. It means a compound holds at most one details object per finder. I keep the abstract base idea out, because the compound looks these up by type and the formula finder stores nothing else. A plain marker class is enough there.

For auto MS/MS I add public fields, in the same style as the rest of this code: polarity, a precursor m/z list, MS and MS/MS scan lists of AutoMsMsScanInfo, the MS/MS RT range, EIC width and expansion, an abundance threshold, and the desired MS storage type. I initialize the lists so an empty compound never holds nulls. AutoMsMsScanInfo also has to be serializable, and that still needs a check. A test should round-trip a populated AutoMsMsCpdDetails through serialization and check AlgorithmType for both classes.